In the parallax environment script, the vertical wrap bounds are held in variables named `z` and `zz`. These names don't say which is the upper and which the lower edge, so the wrapping checks are hard to read and easy to get backwards. The names should make that plain, with no change in behaviour.

Right now the wrap bounds come from the main camera. On x they already read clearly as `xMin` and `xMax`. On z, `z` is the camera's z plus height/2 and `zz` is the camera's z minus height/2. In the child loop, a child whose z is above `z` gets pulled back by `height`, and one whose z is below `zz` gets pushed forward by `height`. The logic is sound, but anyone reading those two checks has to look back at the declarations to tell which edge is which.

I'll rename them to `zMax` and `zMin` so they match the x pair. That means updating the two declarations and the two comparisons that use them. I'm not reordering or restructuring anything, so the comparisons, the strict inequalities and the `somethingChanged` handling stay exactly as they are. Nothing new needs testing. At most, a check could confirm that children past either z edge still wrap by one `height` just as before.